The dashboard alert rules keep their tuning numbers buried in each rule. The probation rule hard-codes a three-month probation and a fifteen-day notice window, and the vacation and medical-leave rules each define their own limits. Anyone adjusting a threshold has to hunt through several rules and keep the alert text in step by hand. I want every alert threshold defined in one shared place, with the alerts behaving exactly as they do today.

ProbationEndingRule computes its hire-date window as today.AddMonths(-3) to today.AddDays(15).AddMonths(-3). It projects each end date with EmpFechai.AddMonths(3), and the warning text interpolates a literal {15}. That puts the same two facts, a 3-month probation and a 15-day notice, in four places, so one edit can drift. The other rules already use named constants, but PendingThresholdDays (7) and MinLeaves (3) are private to their own rules. I want one shared AlertThresholds class holding ProbationMonths, ProbationNoticeDays, PendingVacationDays and MedicalLeavesPerQuarter. Each rule reads from it. PendingVacationRule and FrequentMedicalLeaveRule keep their local const names and alias them to the shared values, so their bodies stay as they are. The probation rule uses the shared names directly.

The values have to be compile-time consts, because the local consts need constant initializers. The bounds calculation stays in the same order: add the notice days first, then subtract the months, so the window stays anchored on end dates. The AddMonths clamping near month ends also stays as the comment describes. A test should pin the current behaviour: a hire exactly three months before today reports "hoy", the warning text still reads "en 15 días o menos", and the pending-vacation and medical-leave cutoffs still fire at 7 and 3.